Inside the brush-drag handling of PomeranjeSkidanje, the mouse position converted to world space is kept in a local named `asd`. The name says nothing about the value and makes the position, shadow-parameter and rotation math harder to read. The wanted outcome is a descriptive name that matches the sibling brush scripts, with no change to behaviour.

While `poceoCetka` is set, Update turns the mouse position into a world point with Camera.main.ScreenToWorldPoint at depth 2.4521f and moves `cetkaJedna` there. From the same vector it clamps `pompomx` and `pompomy` and sends them to `zechicaAnimator` as "pozicijaXSenka" and "pozicijaYSenka". It sets the brush rotation from x times 400, clamped to ±90. It flips `prethodnoLevo` when x crosses zero. All of this reads a local called `asd`, a throwaway name that hides the fact that it is the brush's world position. PomeranjeRuz and PomeranjeRumenilo use the same pattern with the same name. I'm renaming it to `pos` in all three so they stay consistent.

This is a rename only. Every use inside the `poceoCetka` block has to change together: the assignment to `cetkaJedna.position`, both clamps, the rotation angle, and the two sign checks in the `prethodnoLevo` branch. Missing one would fail to compile. No constants, clamp bounds or animator parameter names change. I'll check that no field or other local in the class is already called `pos`, so the new local doesn't shadow anything. No new test is needed. The drag should behave exactly as before, which a quick play-mode check of brush movement and the shadow animation should confirm.